The test helper that opens an RBtnDialog is called ShowDialog. That reads like the standard modal Form.ShowDialog, but the helper actually creates a new dialog and shows it non-modally. Anyone reading the tests can easily misread what happens. The OK/Cancel test also repeats the same steps twice: open, pick Green, pick Large, press a close button. I want the helper's name to say what it really does, and I want that repeated setup written once. The tests should read clearly and check exactly the same behaviour they check today.

Today the private static helper ShowDialog in the test class builds a new RBtnDialog, calls Show() on it and returns it. Three tests open their dialog through it. Because RBtnDialog is a Form, it has its own ShowDialog method. A helper with the same name suggests a modal, blocking call, which the tests never make. That name clash is the confusion. I'll rename the helper to ShowNewDialog, which says that a fresh instance is created and shown. Its body stays the same.

In Dialog_OkKeepsTheChoice_CancelClearsIt, both blocks click rBtnGreen, then rBtnLarge, then a close button. The only difference is btnOK versus btnCancel. I'll move that sequence into a small static helper. It opens a new dialog, makes the two selections, clicks whichever close button it is given by name, and returns the dialog. Each using block then opens with that helper and keeps only its assertions. The OK case still expects Green, Large and IsCanceled false. The Cancel case still expects None, None and IsCanceled true. Taking the button name as a string fits the existing Click and Find helpers, which already address controls by name.

I could keep the clicks inline and only rename. But the two blocks differ by a single argument, and pulling them out makes the contrast between OK and Cancel obvious at a glance. One trade-off: the clicks now run before the using statement takes ownership of the dialog. If a Click throws, for example because a control name is missing, that dialog is not disposed by the using. The test fails in that case anyway.

The other call sites, the sizes-follow-color test and the info-panel test, just switch to the new name. I should probably search the rest of the test project for anything else that still calls the old helper name before renaming. No production code changes. The assertions stay exactly as they are, so the tests keep pinning down the same behaviour: OK preserves the chosen color and size, and Cancel resets both to None and sets IsCanceled.